Many property getters and small methods in the grid control (and in related widgets such as the tab strip, the scroll panel and the editable grid wrapper) first store their value in a local variable named `result` and then return that local on the next line. It adds noise, makes trivial accessors look more involved than they are, and slows down reading and review. I want these accessors to return their value directly, with no change in behaviour, so the widget code is shorter and reads naturally. Every getter must keep returning the same value, including ones with casts and collection enumerators.

In this grid control nearly every trivial accessor follows the same two-line shape. A typed local called `result` is declared and assigned from a field or expression, and the next line returns it. Examples are the `columns` and `rows` getters, `GetFieldCount`, which reads `row.Fields.Count` after casting `this.rows[type]` to `GridControl.GridRow`, and `ValidateEdit`, which assigns `true` and returns it. The nested `GridRow` getters for `rowType`, `height`, `cellList` and `fieldList` follow the same pattern. So do the `CellList` and `FieldList` counts, enumerators and the `FieldList` indexer, and the getters on the column-span and cell types for `startColumn`, `endColumn`, `property`, `field`, `bounds` and `tag`. The local is never read a second time and never changed between assignment and return, so it does no work.

The plan is to collapse each pair into a single `return` of the original expression. This is safe because each getter body is one straight-line assignment followed by its return. There is no branch, no later use of `result`, and no side effect that depends on evaluation order. Where the assignment has a cast, as in the `FieldList` indexer with `(EditableGrid.EditField)this.owner.fields[index]`, I keep the cast in the return expression, so the type and any cast failure stay as they are. `GetFieldCount` keeps its existing `row` local because that cast is separate from the return. I only drop the redundant second local. `ValidateEdit` becomes `return true`. I could instead switch these to expression-bodied members, but I don't want to assume which language version the project targets. A direct `return` inside the existing braces is the smallest edit and leaves all setters untouched.

I need to check each case where the local's declared type differs from the field's type. If a field were declared more narrowly or more broadly than `result`, returning it directly could change which conversion applies. Most of these locals appear to match the property's type, but I should confirm this for the `ColumnHeader` property and for `Setting`, `Rectangle` and `object`. Value types such as `Rectangle`, `Point` and `Size` were already returned by copy, and a direct return still gives a copy. Enumerator methods return the underlying `ArrayList` enumerator either way.

The same cleanup belongs in the sibling widgets so the codebase stays consistent. In the tab strip, this covers the tab collection, `fillTabs` and `selectedIndex`, plus the tab item's tag, label, index and bounds, and the collection's count, indexer and enumerator. In the editable grid wrapper, it covers its grid, scroll panel and columns pass-through. In the scroll panel, it covers the scrollbars, `ScrollOffset` and the size and rectangle getters. The framed control's `ContentRectangle`, which uses a local called `r`, also qualifies. Other widget files probably contain the same pattern and should be searched for a `result` local that is immediately returned.

Because this is a behaviour-preserving refactor, tests should lock in the current outputs rather than add anything new. For a row, `GetFieldCount` should equal its field list count. `ValidateEdit` should return true. `GridRow` should round-trip `RowType`, `Height` and cell `Bounds`/`Tag` through their setters. Enumerating `CellList` and `FieldList` should yield the stored items in order, and the `FieldList` indexer should return the same `EditField` instance that was added.